The limits settings form in the MELROVAN namespace no longer builds now that the project's root namespace is SYNOREL. Resource lookups elsewhere already point at SYNOREL.Properties.Resources. In this form, every call that saves a limit setting, KLA_01 through KLA_06, refers to SYNOREL unqualified, and that name now means a namespace, not the settings class. The form also fails to build because of how it disposes its components. The form should build again and keep saving the quantity, size and vertex limits, and their on/off flags, to the same keys as before.

Right now each checkbox handler (chkLimQtd, chkLimTam, chkLimVer) writes "1" or "0" to KLA_04, KLA_05 or KLA_06 and turns the matching NumericUpDown on or off. Each NumericUpDown handler writes its value, formatted with "0", to KLA_01, KLA_02 or KLA_03 inside a try/catch. All of these calls use the bare name SYNOREL. The static helpers AGE_SETKEY and AGE_GETKEY belong to the partial class SYNOREL in namespace AGE. The form has a using for AGE, so the bare name used to reach that class.

The cause is the namespace rename. Other files now reference global::SYNOREL.Properties.Resources, so SYNOREL is a top-level namespace. Inside namespace MELROVAN, C# checks the global namespace's own members before it looks at types brought in through using directives. The bare SYNOREL therefore probably binds to the namespace, and SYNOREL.AGE_SETKEY stops resolving. I could add a using alias or rename the class. Both would spread further than needed and could clash with the new namespace. Writing AGE.SYNOREL at each call site is the least surprising fix. The loading code in the companion file needs the same change for AGE_GETKEY on KLA_01 to KLA_06, and its unused DotSpatial category usings can go at the same time.

The form's own Dispose(bool) override also has to go. Most likely the designer partial already declares the same override, and a member declared twice in a partial class is a compile error. I'll confirm that the designer version disposes components before I delete this one, so cleanup doesn't quietly disappear.

Behaviour has to stay exactly the same. The keys, the "1"/"0" flag text and the "0" number format do not change. The loader still turns a limit on only when the stored text is "1". Each value handler still swallows exceptions in its catch. A test should build the project and open the form. It should then toggle each checkbox and check that the matching key holds "1" or "0" and the NumericUpDown is enabled or disabled to match. It should also change each value and check that KLA_01 to KLA_03 get the integer text. Finally, it should close the form repeatedly and confirm that disposal still works.